Two tests for AppStoreData each repeat the same block of six assertions to check that nothing was populated: one for a response whose "pluginSetting" is malformed, one for a null response. Keeping these copies in step is error-prone when a new property needs checking. I want the "everything unset" expectation stated once and shared by both tests, with no change to what is asserted.

Right now the test that sets response["pluginSetting"] to "42" and the test that builds AppStoreData from null both end with the same checks. AppStoreBuildVersion, CurrentBuildVersion, TrackId and WhatsNew must each be null, and IsForceUpdateEnable and IsAppStoreVersionChanged must each be false. The two copies are identical apart from the variable name. If the class gains another field that should stay empty on bad input, someone has to remember to update both, and they could quietly drift apart.

I'll add a private static helper in the test class, next to the existing PlayerPrefs setup helper, that takes an AppStoreData and runs those six assertions. Then both tests call it. I'm keeping it as a plain assertion helper rather than folding the two cases into one theory with inline data. The inputs are built differently: one mutates a prepared response dictionary, the other passes null. Merging them would make the setup harder to read. The assertions must stay exactly the same, in the same order, so the tests keep the same meaning. Nothing outside this test file needs to change, and no new test is needed. The existing two tests should still pass, now going through the shared helper.